The beam drawing code in StationTeleport uses unclear local names, core7, glow7 and core7Col, for the beam's core width, glow width and core colour. The names say nothing about what the values are, so the sizing and colour logic is hard to read and easy to get wrong when someone tunes it. I want these locals renamed so that each says what it holds. Rendering must stay exactly the same: the same widths, the same colours, the same texture repeat. This is a readability cleanup, to go with a similar rename elsewhere in the project.

The beam update works out the core thickness as the larger of 2.5 and radiusPx * 0.055 * widthScale * (0.72 + 0.5p), then scales it by (1 + 0.55 * flare). The glow thickness is 4.4 times that. These two go into the Vector2 sizes passed to SetupBeamRT for the glow and core rect transforms. A separate lerped colour supplies the core's RGB, with the alpha set to alpha * 0.95. The locals are called core7, glow7 and core7Col. The suffix is unclear and carries no meaning, and the comment above already talks about "core thickness" and "the glow", so the names do not match the words used to explain them.

I'll rename them to coreWidth, glowWidth and coreCol. "Width" fits better than "thickness" or "size" because these values are the cross-beam dimension, the second component of the Vector2 whose first component is len. coreCol keeps the short "Col" style and sits beside the existing ac colour local. I won't turn the calculations into helper methods or constants. That would widen the change past a pure rename, and the numbers are already explained inline. The expressions, the order of evaluation and every use site stay the same. Only the identifiers change: the three declarations, the core width read in the glow width expression, the two SetupBeamRT calls and the three component reads when core.color is built.

The risk is small. I need to make sure no other local in that method already uses these new names, and that I miss no reference, which would simply fail to compile. The comment's worked example still holds and needs no edit. There is no behaviour to test beyond a regression check that beam widths and colours match before and after, for example for radius 155, widthScale 1, p 1 and no flare, the core comes out at about 10.4 and the glow at about 45.8.